The key built for matched custom property diffs casts the property ID to object before string concatenation, which is noisy and unidiomatic. The key should stay exactly as it is today, "CustomProperties[<id>].", under the given prefix. The line should just read cleanly, so the diff code is easier to maintain.

In the matched branch of the grouping (where grouping.Key is true), each JoinPair is passed to CustomPropertyValue.GetDiff with a prefix built from propertyNamePath, "CustomProperties[", match.Left.ID and "].". The ID is explicitly cast to object first. That cast adds nothing. C# string concatenation with a non-string operand already routes through the concat overloads and calls ToString on it. Removing the cast leaves the produced key unchanged. If ID is a value type it is probably still boxed or formatted by the compiler in the same way, so the text comes out the same.

I am keeping the rest of the line as it is: the explicit generic arguments, the Action cast and the ForEach. Rewriting into a foreach loop or interpolation would widen the change without need. The unmatched branch, which adds the DiffCount entry, stays the same. A test should pin down that a matched pair with a known ID produces diff keys beginning with "CustomProperties[<id>]." after the supplied propertyNamePath.